The presenter in ModbusKonfigurator is harder to read than it needs to be because several names say nothing about what they hold. The field for the continuous-read helper is called `mcr`. The search-results code builds each device label from two locals called `str` and `str1`. Anyone maintaining the polling toggle or the device list has to trace each of these back to its definition to learn its role. The names should be changed to describe their purpose. Behaviour must stay exactly the same: polling must start and stop as before, and device labels must read as they do now.

The presenter keeps a `ModbusContinueRead` instance in a field named `mcr`. It is created in the constructor from the view, `UpdateView` and `UpdateStatus`. It is used only in the continuous-read property setter, which calls `Run(Modem, Device)` when the value is true and `Stop()` otherwise, then calls `UpdateView`. In the search-results code, each device entry is built from two strings. The first formats the modem's baud rate, the first letter of the parity name and the numeric stop bits as " - {0}/{1}/{2}". The second holds `device.ToString()`, or null when the device is not a `PC28ModbusDevice`. The two are concatenated and passed to `view.AddDevice`. The existing comment already explains the suffix, but the names `str` and `str1` don't.

I'll rename the field to `continuousReader`. It sits next to the existing `continuousRead` bool, so the two names stay close while still being distinct: one is the flag, the other is the worker. I considered a name like `modbusContinueRead` that mirrors the type, but that only repeats the type and doesn't say what the field does. For the locals, `portSettings` and `deviceName` describe their contents directly. I'm keeping the null branch for a non-PC28 device as it is. Concatenating null with the suffix still yields just the suffix, so the output is unchanged. Simplifying that if/else into a conditional expression would be a separate change, so I'm not doing it here.

The field is private, so its references should be limited to this class: the declaration, the constructor and the property setter. I still need to search the rest of the project for any reflection or partial-class use of `mcr` before relying on that. The locals are block-scoped, so nothing outside that block is affected. No test needs new assertions. If one exists, it should confirm that toggling continuous read still calls `Run` and `Stop`, and that a device label still comes out as the device name followed by " - baud/P/stopbits".